In the backup import flow of the server settings screen, the password dialog's commit handler uses a one-letter variable for the dialog view model. That makes the handler harder to read and review. It should get a descriptive name so the validation and password hand-off are clear, with behaviour unchanged.

The Click handler casts o2 to GetBackupPasswordDialogViewModel and stores it in a variable named v. If the dialog is not valid, it returns false so the dialog stays open. Otherwise it sets IsBusy, starts the import without waiting on it, and passes v.Password into ImportBackupArchivesParam along with folders and serverName. In a lambda that already uses o2 and b2, the name v says nothing about what it holds. I am renaming it to passwordDialog and updating both of its uses, the IsValid call and the Password assignment.

This is purely a rename. The cast with as, the early returns, the IsBusy handling and the information message all stay exactly as they are. I am not touching o2 or b2 here, to keep the change small. Since nothing observable changes, no new test is needed. The existing coverage, if any, should only confirm that an invalid password keeps the dialog open and a valid one reaches the import parameter.